In the repair order list, clicking 通过 or the menu's edit when the query has returned no rows crashes with a null reference instead of doing nothing. There is also a display bug: if I switch to the progress chart, click a different order, and switch back to the details, the panel still shows the first order's details. It should show the order I actually selected. Both problems make the list unreliable during normal browsing. Please fix them and cover them in the repair workflow tests.

In the list form, ButtonEdit_pass_Click, the edit handler behind the menu (probably the one that opens the splash wait form) and the urgent recall handler all fetch the focused row with GetRow(...) as RepairOrderInfo. They then call ReportRepairBLLS.Instance.QueryById(m_repairOrder.Id) straight away. On an empty grid that row is null, so the code throws before it reaches the null check that follows. The fix is to skip the query when the row is null, so the existing early return handles it. I'm making the same change in the recall handler for consistency, although the test can't easily drive it because it asks for confirmation first.

The stale details come from button_Switch. When returning from the chart, it rebuilds xtraScrollableControl1 only when the panel has no controls. The row-click handler deliberately skips ShowInstallPlanDetail while chart1 is visible. So after one build, a later selection made during the chart never gets drawn. I could rebuild on every row click even with the chart showing, but that does wasted work behind the chart. Instead I'll have the switch rebuild for m_repairOrder whenever it isn't null. The row click already keeps m_repairOrder current, so the panel ends up matching the last clicked order. I'll also update the comment near the row-click handler so it describes this behavior.

The test adds a second order with a related name. It first queries an unlikely string, then calls the pass and menu handlers on the empty result, and they must not throw. Next it queries the name, clicks row 0, switches to the details and back to the chart, clicks row 1 while the chart is up, and switches back. The controls' texts must then contain row 1's name and not row 0's. Separately, after the 分配 submit closes its dialog, I assert FormCancel is false so the submission isn't read as a cancel. That property's behavior still needs a look.